After a paid cheque is registered with the fiscal module, its OFD record's FileName is empty, so nothing can find the receipt PDF that the module returned and that was saved beside the program. FileName on an OFD record should give the path of that saved receipt for both sales and refunds, so the receipt can be opened, checked or cleaned up later.

Right now `FileName` on the `OFD` entity is mapped as an `NVarChar(250)` column backed by `_FileName`. As far as I can tell, no code ever assigns it, so it comes back null. Meanwhile `PdfPrinter.PrintAndSave` writes the receipt to a file in the application's base directory, named from the document. Since the path can be worked out from `_DocType` and `_DocID`, I'd rather compute it than store it. I'll drop the column mapping and the backing field and make `FileName` a read-only property that joins `AppDomain.CurrentDomain.BaseDirectory` with `"OFD_" + DocType + "_" + DocID + ".pdf"`. The other option is to fill the column when the receipt is saved, but that stores data that can drift from the real file, and the existing column adds nothing.

The naming has to match exactly what `PrintAndSave` writes, so I still need to confirm that. Because the property becomes read-only, any code that assigns `FileName` or uses it in a LINQ-to-SQL query will stop compiling or stop translating, so those places still need a look. A null `DocType` would produce a malformed but harmless name. A test should register a sale and a return, then check that each record's `FileName` points to a file starting with `%PDF`, and delete those files afterwards.